The previous/next sunrise and sunset lookups misbehave when no suitable day is cached. Searching backwards from a date, the walk re-examines the start date instead of moving to the day before. The forward sunset search likewise recalculates the start date, unlike the next-sunrise search. This wastes work and risks returning an event on the wrong side of the start position. Separately, building events for a date range can drop the final day when the start and end values carry different times of day. Both searches should step to the adjacent day, and ranges should cover every calendar day inclusively.

Each directional search builds an enumerator over `precalculatedEvts`. The backward searches keep days with `Date` strictly before `startPosition.Date` and sort them newest first. The forward sunset search keeps days on or after `startPosition.Date.AddDays(1)` and sorts them oldest first. `curDate` is then set to a fallback before the `while (sortedEvtsEnum.MoveNext())` loop. In all three searches that fallback is `startPosition.Date` itself. The filters exclude the start date, so the fallback is inconsistent with them: when the cache yields nothing, the walk starts on the day the filters deliberately skip. The comment in the forward search even notes that it differs from `GetNextSunrise` in this respect.

I will make each fallback match its filter. The backward searches will start at `startPosition.Date.AddDays(-1)`, and the forward sunset search at `startPosition.Date.AddDays(1)`. I will update the comments to match. Special-casing the start date further down would keep the inconsistency and add a branch, so I won't do that. I haven't traced how the rest of each method uses `curDate` after the loop. I still need to check that it doesn't step once more on its own, which would now skip a day.

The range builder has a separate issue. It sets `curDate = fromDate.AddDays(-1)` and `maxDate = toDate.AddDays(1)`, then loops while `curDate <= maxDate`. Both values keep their time of day. If `fromDate`'s time of day is later than `toDate`'s, the last day fails the full `DateTime` comparison and is dropped. Comparing `curDate.Date <= maxDate.Date` makes the bound day-based. The list capacity calculation can stay as it is, since it is only a hint.

Tests should cover the following:
- With an empty cache, the previous sunrise and previous sunset results come from the day before the start, and the next sunset result comes from the day after.
- With cached days present, the results are unchanged.
- For the range builder, a `fromDate` late in the day with a `toDate` early in the day includes one day before the range, every day in it, and one day after.
- The range builder gives the same count when both values are midnight.